The sequence code has picked up clutter that makes it harder to read and draws analyzer warnings. There are locals that are assigned and never used, undo operations that are set to null and then checked for null on the very next line, a redundant cast of an int to int, and temporaries that exist only to be passed straight on. I want these spots tidied so the intent is obvious and the warnings go away. Timing-mark editing, parent-group rebuilding, load-time logging, channel string formatting and effect-name collection must behave exactly as they do now.

Several places in this class share the same idle pattern. In the timing-mark methods (moving a mark with undo, adding a mark, deleting a mark), an `UndoRedoOperation<TimingGridStruct>` is declared as null. The next line tests it for null and constructs it. That test is always true, so the code just builds a new operation every time and reads as if it were caching something. In the move method, the result of `StartTransaction("")` is also stored in a local `trans` that nothing reads. The `using` block only needs the disposable expression itself, so the disposal timing stays the same if I drop the local.

The parent-group rebuild loop declares `SequencePropBase seqProp` outside the loop and assigns it inside the lock expression with `lock ( seqProp = s )`. The lock still takes `s`, because an assignment evaluates to the assigned value. `seqProp` is never read afterwards. Locking on `s` directly gives the same monitor with less to puzzle over. Inside that loop, `int ofs` holds `pg.ChannelOffset(seqpropProp)` only to pass it into the `SequencePropOffset` constructor. Inlining it keeps the call order the same: the offset is computed before construction either way.

Three more spots are of the same kind. `Channel2String` casts `devtype` to int even though the parameter is already an int, so the cast does nothing and `ToString()` gives the same text. After `LORSeq.Load`, a `LoadTime` local is taken only to subtract `StartTime` from it. Computing `DateTime.UtcNow - StartTime` directly samples the clock at the same point, so the logged milliseconds mean the same thing. In the effect-name collection loop, `evtTrackPE` is a throwaway holder for `seqprop.GetEventTrackPE(trackIdx)` before `GetAllEffects()` is called on it.

I could go further, for example by caching the undo lambdas in fields, since the null-check hints someone meant that. I won't. The lambdas close over nothing beyond `this`, but changing allocation or sharing of undo operations is a behavioural change I don't want in a cleanup. The honest reading of the current code is "always create a new one", and that is what I'll write. I'm also keeping the lock and the parent-group logic intact rather than restructuring the loop.

Edge cases to watch: the `using` without a variable must still dispose the transaction at the end of the block, which C# guarantees. The lock target must remain the per-item object, not some shared one. Evaluation order in the inlined constructor arguments must not change anything observable; `ChannelOffset` is probably side-effect free, though I'd want a quick look at it to confirm. None of these methods change signature, so callers need no changes.

For tests, I'd check that moving, adding and deleting a timing mark each push exactly one undo entry with the same description strings ("TimingMarkMove", "AddTimingMark", "DeleteTimingMark"), and that undoing restores the previous mark position. `Channel2String` should produce the same concatenated, zero-padded text for sample inputs. Rebuilding parent groups should yield the same groups and offsets as before, and collecting effect names should return the same list.